When a tracked vehicle stops and keeps standing, its parking time in the online vehicles view should count from the moment it actually stopped. It should not count from a later moment, such as when its state changed to parking. Otherwise dispatchers see parking durations that are too short.

OnlineVehicle holds LastTime and Speed, and UpdateMotionState derives MotionState and StateInfo from them. The parking duration should run from the first point where speed dropped to zero. A stop-duration rule like this is probably sensitive to which point gets remembered as the start. It could be the first zero-speed point, or the later update that turns the state into parking. I still need to check how UpdateMotionState stores that start time. Whatever it does now, the behaviour I want pinned is "timed from the stop". This change adds only a test and no code.

The test uses tracker 8014 from the test database and feeds three points, the last one still standing. Moving 20 minutes ago at speed 10, stopped 15 minutes ago, still stopped 9 minutes ago. It asserts MotionState.Parking and that StateInfo contains "00:15:". Timing from the 9-minute point would fail that check. I match only hours and minutes, so the seconds that pass during the run cannot break it. The points are built from DateTime.Now, which probably matches how the duration is computed, though that needs a look.